Two tests that import grades from the Shkolo browser each repeat the same waiting logic for the "Намерени предмети" picker window. Each one looks the form up, checks that it exists and is visible, acts on it, and returns a flag to the polling step. The duplication makes the tests noisy and easy to get wrong. I want one shared way to wait for the picker and act on it, so the tests only describe what they do with the window.

Right now a static `Picker()` helper returns the first open form titled "Намерени предмети", or null. Both tests wrap it in an `App.Then` callback. The callback returns false while the picker is null or not yet `Visible`, does its work, and returns true. So the "wait until the picker shows, then act" pattern sits in each test body along with the boolean bookkeeping. The only thing that changes between the two tests is what they do with the form: one reads the single `Label` and clicks "Запази всички в „Предмети“", the other selects the second ListView item and clicks "Избраният предмет → калкулатор".

I'll replace `Picker()` with a helper that takes an `Action<Form>`. Inside, it registers the `App.Then` step itself, doing the lookup, the visibility check and the return values. I prefer this over keeping `Picker()` and only shortening the callers. Returning the form would still leave every caller to repeat the null/visible guard and the true/false protocol, and forgetting either one would quietly break the polling. Since `Picker()` is only used in these two places, as far as I can tell, it can go.

Behaviour should stay exactly the same. The step still waits while the form is missing or hidden, still runs the action only once it is visible, and still sits in the same place in the `App.Then` sequence, so later clicks on the main window keep their order. The `info` capture in the first test keeps working through the closure. The existing tests are the check: both should still pass and assert the same outcomes.